When a direct-debit check runs on a pro-forma invoice that is paid by ESR, it is validated as a plain ESR, and a pro-forma invoice paid by LSV is validated as a pro-forma ESR. Pro-forma ESR invoices should get the pro-forma ESR currency check, and every LSV payment should get the LSV check, so that currency mismatches are caught against the right rules.

Right now the order type passed to TzPaymentOrderHelper.CheckDDPayment comes from a nested conditional with the isPF test in the wrong branch. If paymentType is TzPaymentType.ESR, the result is always DDPaymentOrderType.ESR, whether or not the invoice is pro-forma. Every other payment type goes to isPF, which gives ProFormaESR for pro-forma and Lsv otherwise. The pro-forma distinction is meant for ESR only, so a pro-forma ESR invoice gets the wrong check and a pro-forma LSV invoice is checked as pro-forma ESR.

The fix is to put the isPF test inside the ESR branch and let the other branch always give Lsv. That keeps the code to a single expression and leaves the bankCcy and invoiceCcy handling as it is. Tests should call this path with all four combinations of ESR or non-ESR and pro-forma or not, and check which DDPaymentOrderType CheckDDPayment receives. The case that matters most is pro-forma ESR, which must now get ProFormaESR. It is probably also worth checking whether other places that build ddType use the same wrong nesting.